The schedule tests put a crew member into a bare command deck that has no ship and no walkable tiles under it. The crew member is expected to walk to work, but that walk now depends on real pathfinding tiles. The tests need a real ship layout, and tiles left behind must not leak into other test classes.

Today the ScheduleTests constructor adds a command_deck built with object-initializer fields (id, leftWall, rightWall, floor). No battleships are loaded and no commander ship is set. The crew member's walk to work presumably resolves through PathFinding's tile map now. So a room that exists only as fields gives the crew nothing to stand or walk on. The comment I'm adding states the intended fix. Setting the small ship builds its tiles, and the command deck paints its own tiles when it is built through its constructor. So I load the battleships and set the commander ship to the first of them. I also switch to the constructor form command_deck(2, 8, 0, 4, 1, 0), which keeps walls 2 and 8 and floor 4. I still need to confirm exactly which positional argument is which.

Tiles are static state, so in Dispose I clear the commander ship and call tileManager.clearTiles(). Otherwise the next test class would start on a leftover map. The same reasoning is why other test classes clear tiles or the galaxy map around their own runs. The tests should pin down that a punctual crew member still reaches the deck and that the tile map is empty after each test.